The gateway settings page breaks when the application runs on Linux or in a Linux container. The PKI subfolders for user and issuer certificates, and the temporary zip files built when downloading the settings logs and the gateway logs, get paths with a literal backslash in them. On Linux that yields odd file names instead of nested folders, so certificates are not found in the expected places and log downloads fail. Paths should resolve correctly on both Windows and Linux.

Right now the constructor builds every PKI folder with Path.Combine, but the two-level ones are passed as single strings with a hardcoded backslash: "users\\trusted", "users\\rejected", "users\\crl", "issuer\\certs" and "issuer\\crl". On Windows that works by luck. On Linux the backslash is an ordinary filename character, so userTrusted ends up as one directory literally named "users\trusted" under Configuration.PkiDirectory, not trusted inside users. The two log-download handlers have the same fault in another form: zipFilePath is built by joining tmpDirPath, a "\\" string and zipName, so on Linux the zip is written next to the temp folder under a strange name and not inside it. The later steps in those handlers probably expect it inside the folder.

The fix is to let the platform supply the separator. For the PKI folders I pass each segment as its own argument to Path.Combine, for example "users" and "trusted", and not just swap the backslash for a forward slash. Windows APIs accept forward slashes, but separate segments keep the code consistent with the single-level folders like "rejected" and "own". For the zip path I use Path.Combine(tmpDirPath, zipName). The file names, "FieldGatewaySettingsLogs.zip" and "FieldGatewayLogs.zip", stay the same, and so does the logic that creates and clears the temp folder. Still to check: other pages or services in the project may build paths with literal backslashes and may need the same fix.

A test should check, for example on a Linux runner, that userTrusted and caRevoke are nested two levels below PkiDirectory, and that the zip path's parent directory is tmpDirPath.